As guild master, I can't rename my guild from the Manage page of the guild panel. The name edit there does nothing today, and the page's plain edit button doesn't open the declaration editor either. The master should be able to type a new name and send it to the relation server. The panel's guild info and the Manage page should then both show the new name right away, so nobody has to reopen the panel to see it.

Today GuildProxy hooks the guild info's edit and the manage page's content edit to ShowDeclarationPanel. Nothing listens for the manage page's name edit or its plain edit, so they do nothing. Switching to the Manage tab also never refreshes that page. When GuildPanel loads the real manage page, it replaces the placeholder object in m_PageRight without hiding it, so the blank page probably stays active next to the loaded one.

I'll wire the name edit to the existing text input box with the "ModifyGuildName" string, prefilled with the current name and capped at Const.maxRoleNameBtyes. The result is sent as an RLSSetGuildNameReq in a coroutine, which is simpler than building a dedicated panel like the declaration editor. If the reply has a nonzero error code, I'll show "JoinGuildProxy_5" from the create flow. On success I'll update myGuildInfo and m_MemberInfo from the response name, then refresh both SetGuildInfo and managepage.UpdateInfo. The Manage tab switch also calls UpdateInfo, and the placeholder gets hidden.

The test should open the Manage tab and check that the page shows the old name. It then clicks the name edit, checks the box title reads "Rename the guild", and confirms a new name. Finally it asserts that both labels update and that the sent frame carries the new name.